The main window forgets its docking layout: wherever the user puts the project tree or the error list, and however wide the side panels are, everything comes back in default positions on the next start. The layout should be saved when the window closes and restored at startup, with the untitled tab still active. Under Mono, the File and Line columns of the error and bookmark lists should show each row's values. The tests should also cover bookmark listing and clearing, view toggles, and a script whose command line cannot run, without one test's saved layout leaking into another.

The production side now writes the docking state when frmMain closes and reads it back at startup. In the form's load handler, LoadLayout runs after NewProject and before the untitled tab is shown. That layout file sits in the per-user application data folder. The test harness, though, creates a fresh frmMain for every test through OnMain. So once one test closes a window through the normal path, the next test would start with whatever panels that test left floating or resized. I need to isolate the tests before I add any that depend on layout. LayoutFile is private, so the harness reads it by reflection, the same way it already reaches controls with Get. It deletes the file right after constructing the form, before Show, and again in the finally block after Dispose, next to the existing settings reset.

The new round-trip test opens the error list and floats it, then sets DockLeftPortion to 0.4 and calls frmMain_FormClosing directly with a UserClosing reason. Nothing is edited at that point, so ConfirmSaves should let the close through and the save should happen. The test then builds a second frmMain, shows it, and pumps events. It checks four things: the left portion is back at 0.4, the single frmDockList is still floating, the tree is still docked left, and the untitled tab is the active document. That last check matters because GetContent matches tabs by TabText, and the untitled tab has to exist and be shown after the load, or the restored layout would leave no active document. The second form is closed and disposed in its own finally block, and the outer harness still cleans up the first.

For the error list, the existing test only checked that every grid column binds to a table column. Under Mono the columns added after the data source is set probably stayed unbound, and rows were not resized. The list now sets the row height from the font and reassigns the data source. So I am adding an assertion that the first row reads "asm_bad.asm:2" across the fname and line cells. Binding names alone would not catch empty cells.

Bookmarks had no coverage. I open two files, the second one active, and toggle a bookmark on each. Then I open the bookmark list and expect "mark_a.asm:3" and "mark_b.asm:2", so the list spans both tabs and shows line numbers counted from 1. Clearing through ctxClearBookmark_Click must empty the grid and the editor's own GetBookmarkList, so it is not just the display that empties.

For the view menu, I toggle line numbers, the ruler, and the horizontal scroll bar off. Then I check the current editor, open a new file, and check again. This matters now that ShowTab has moved out of AddTab into its callers, because a later editor could miss the current view settings. The ruler menu item must also end unchecked.

Finally, the event-script test gets a case where a command line cannot run, since there is no cmd.exe on the test host. The script must stop there, and the status bar must show an error message. It must not be the following DisplayMessage text, the normal-end message, or an empty string. I don't pin the exact error text, because it depends on the platform.